Tapping a book in the Bible view sometimes does nothing if the Bible reloads at that moment, for example after a catalog update or an edition switch, and the user has to tap again. A tap on a book should always open that book's page, even during a reload.

NavigateToBook watches ChildViewModels. Whenever the collection is non-empty, it merges every section's BookSelected stream into one inner observable, mapping each selected book to a page through navigationGenerator.CreateBibleBook. It then applies Switch, so each time the Bible reloads and the sections are rebuilt, the streams of the earlier sections are dropped. A tap that lands on a book from the earlier load is lost. The async SelectMany is also cut off mid-flight, because GetCurrentBibleAsync is still pending when the switch happens. Changing the final operator to Merge keeps every generation of sections subscribed, so a tap on an old book still produces a page.

The trade-off is that old sections stay followed while the subscription lives. That is probably acceptable because they only emit on a user tap. The test can drop its retry loop: it should subscribe to NavigateToBook before the Bible loads, then tap book 19 once and expect the page to open within the wait.